The calendar/application-role-type join views scope their rows through method references written as a bare `App`. This only works if `App` resolves to the join type's own nested `App`. The name is ambiguous in a namespace full of nested `App` classes. Inside the nested state classes it could bind to the wrong one, or the build could break when other views change. The scoping methods should point at the join type's own `App` without ambiguity, with behavior otherwise unchanged.

Today the two scoped states, FORAPPLICATIONROLETYPE and FORCALENDAR, build their `Method` with `MethodConfiguration.MethodInvoke(typeof(App), nameof(App.GetByApplicationRoleTypeID))` and `nameof(App.GetByCalendarID)`. These run from code nested inside view classes in `Galsanex.Platform.Application.Views`. In that namespace many view types appear to carry their own `App`. Sibling views such as `DeclinedPayment` are being moved to `DeclinedPayment.App` at the same time. So a bare `App` depends on whatever the enclosing scope happens to expose. That is fragile, and it could resolve to an `App` without these methods. I qualify both references as `CalendarJoinApplicationRoleType.App`, in `typeof` and in `nameof`. That keeps the invoked type and the checked method name tied to the same class, rather than, say, switching to string literals, which would lose the compile-time check.

The command names, layout commands, `OperatingOnTypeMatchPropertyName` values ("ApplicationRoleTypeID", "CalendarID") and the OperatingOnTypes handling stay as they are. I still need to confirm that `CalendarJoinApplicationRoleType` resolves to the view type, not a model type with the same name. A test should check that each state's Method targets `CalendarJoinApplicationRoleType.App` and the expected method name.